The loop that walks a slash-separated property path, and the lookup helper it calls, use single-letter locals (n, s, and i for a PropertyInfo) that make the code hard to follow. Reviewers have to trace each one to learn which holds the raw path segment and which holds the parsed property name. I'd like these renamed to descriptive names so the path-resolution code reads clearly, with no change in behaviour.

In the path-walking loop, n holds the raw segment from parts and s receives the property name through the out parameter of PropertyDetails.GetArgument. That s is then used three times: added to names, appended to _strObjectName for every segment except the last, and passed to GetProperty. In GetProperty, i is the PropertyInfo found first on the type with DeclaredOnly and then on each BaseType in turn. Using i there is the worst case, because i is the loop index one method over, so readers easily take it for an integer.

I'll rename them to part, propertyName and property. Each name says what the variable is: the raw segment, the name extracted from it, and the reflected property. I'm leaving p in the loop as it is. It sits right next to GetProperty and the null check that throws ArgumentException, so its meaning is already clear from context. I also won't touch the control flow, the binding flags or the base-type walk, because this is a readability change only. The comments about empty segments and AmbiguousMatchException stay correct without edits.

Every use has to change together. A rename that misses one spot would fail to compile, or it would leave the old name shadowing something, so I'll check every reference in both scopes. Existing tests on path resolution should pass unchanged. That includes multi-segment ObjectName building, the exception for an unknown or empty segment, and finding a property on a base type. They are what confirm the change has no effect on behaviour.